In the counter input code, several methods store a value in a local variable that is used exactly once, on the very next line, and then returned or stored. This adds noise without aiding clarity. Tidy these spots so the code reads more directly, with behavior unchanged.

Right now CreateMergeScriptString puts the result of GetDiagramMergeScript(configuration) in a local called mergeScript and calls CreateMergeScriptString on it on the next line. The loop that builds the measurement type list does the same: it puts GetCounterInputMeasurementType(channel) in a local and then adds it to measurementTypes. Neither local is reused, and neither name says more than the method it is assigned from. I will inline both. The same pattern appears elsewhere, where a ternary result goes into transformedMeasurementType before being assigned to measurementTypes[i], so I'll inline that too and leave the comment about the Frequency default in place.

This is a pure refactor. Each call still happens once per invocation or iteration, in the same order, with the same arguments, so exceptions and side effects stay the same. I'm not changing the foreach into a LINQ projection. That would be a bigger stylistic change than I want here. Existing tests for merge script creation and measurement type lookup should keep passing unchanged. No new test is needed beyond confirming that.